The KillData class has two misspelled identifiers. The public method that broadcasts the end of a kill streak is named EndKIll, with a capital I in the middle. The local string that holds the announcement text in KillPrompt is spelled evevtStr. Both are easy to mistype, hard to search for, and look careless to anyone reading the combo and announcement logic. The method should be named EndKill and the local should be named eventStr. Every reference should follow the new names, and streak, sound and announcement behaviour should not change.

KillData.EndCombo calls EndKIll(killerOid) and then updates maxComboNum when comboNum is larger. EndKIll is public, and it broadcasts a streak-ended message only when comboNum is at least 3. KillPrompt builds a message in a local called evevtStr. It sets the text and plays a sound for combo counts 3 through 7. From 8 upward it overrides the text with the "超越神啦" line and replays the E7K sound. It then passes the string to Main.uiGame.AddAnnouncement. Both bad names are typos, and I want to fix them without touching any of this logic.

The local is the easy one. evevtStr is used only inside KillPrompt: the declaration, the five switch cases, the comboNum >= 8 branch and the AddAnnouncement call. I rename all of those together to eventStr, and nothing outside the method can notice.

The method takes more care because it is public. I rename it to EndKill and update the call in EndCombo. Other classes may call EndKIll directly, so I still need to search the project for the old name, including any string-based invocation, and fix those too. I considered keeping EndKIll as an obsolete forwarder, but that keeps the typo alive. This is internal game code, not a published library, so a clean rename with the compiler catching missed references is better.

No logic changes. The switch values, the colour tags, the sound enums, the comboNum >= 3 threshold for the end-of-streak broadcast and the maxComboNum update all stay as they are. There is little to test beyond a successful build. If any tests exist, they should confirm two things: EndCombo still triggers the streak-ended broadcast for streaks of 3 or more and still updates maxComboNum, and KillPrompt still announces the same text for each combo count.